When I edit a stored key's settings on its edit screen (its text, colours, font, image, type, security or position) and then save the keyboard, the edit is often lost. The key is not flagged as changed, so the save passes over it. Any key whose kept settings differ from what was last stored should count as changed and be saved.

Today `Changed` on the key class is a plain auto-property. It only becomes True when the keyboard control's own editing code sets it. The edit screen assigns properties such as `KeyText`, `ButtonColour` or `ImageFileName` directly, and nothing flips the flag, so the save path probably treats the key as untouched. One fix would be to give every setter a backing field that marks the key dirty. But that touches many auto-properties, and it would also fire while a record is being loaded, before the key is marked stored.

Instead, I will snapshot the record's fields into one string whenever `Changed` is set False, joined with ChrW(31) so that field values cannot run together. The getter then reports True if the explicit flag is set or if the current snapshot differs from the saved one. Setting True drops the snapshot. `ButtonColour` goes in as an ARGB value. Nothing values join as empty, and Object-typed fields compare through ToString, which is probably fine for the values they hold. A test should show that a stored key reads False until a field such as `KeyText` changes, reads False again once the value is put back, and that setting True and then False re-baselines the snapshot. Whether any cache needs dropping after the save still needs a look.